Many small helper functions in this module, among them the variant visitors, comparison wrappers, FileName and ServerName equality, iterator tag helpers, list-node accessors and numeric checks, follow the same pattern. Each stores the value it is about to return in a local named result or _Result and then returns that local. The extra variable carries no meaning and makes the code noisier to read and review. I want these functions to return their expression directly, with exactly the same behaviour, return types, marshalling attributes and comments. The same cleanup applies to the matching helpers in the sibling Module1 partial files.

Almost every one-expression helper here has the same form. It declares a local, usually result and sometimes _Result, gives it the value of a call, a comparison or a cast, and returns it on the next line. CreateEmptyAbsolutePath does this with ReturnNullAbsolutePath(). FileNameEquals does it with a StrCmpLogicalW(...) == 0 test. GetNodeLeftLink4 does it with a checked pointer cast, and CheckDoubleBelowMax with a conditional expression. The local is never read again and never changed. It only adds a line and a name that tells the reader nothing.

The fix is mechanical. In each of these functions I return the expression itself. I keep each expression exactly as it is. That means the checked(...) wrappers, the pointer offset arithmetic such as (nint) variant + 4 and (nint) _Pnode + 8, the casts to std.FileList* and std.NativeWideString*, and the literal 1 passed as the flag argument all stay. Because the expression is evaluated once, at the same point, no order of side effects moves. Even FreeNodeWithFlag, which returns node after the conditional delete, still returns the same pointer value.

I also keep a few other things untouched on purpose. Several functions have an extra brace block around their body, for example AllocateNodes, GetNodeValue2, InsertBeforeEnd and AdvanceIterator. I leave those braces in place, because taking them out widens the edit and adds nothing. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool helpers have to stay exactly as they are, since they set the native return shape. The explanatory comments carry real layout and semantic facts: discriminator at offset 0, forward link at offset 0, StrCmpLogicalW returning -1, 0 or 1, prefix ordering in CompareFileNameRanges. They stay directly above the return statement they describe.

There are a few edge cases to check. In the checked(...) returns, checked affects overflow checking of the arithmetic and conversions inside it, so moving it unchanged into the return statement does not change its meaning. The ternary in CheckDoubleBelowMax is already a complete expression, so it can be returned without extra parentheses. I keep the existing outer parentheses on the comparisons so the text stays easy to diff by eye. I leave the logic itself alone, including CheckDoubleBelowMax mapping the true branch to cNegOverflow, because that is outside a readability pass.

The same pattern shows up in the other Module1 partial files, so I apply the same treatment there. That covers the length helper that returns length, the AbsolutePathLess comparison that currently goes through a pathLess local, and the iterator-tag selectors that build a default(...) tag in a local first. For the tag selectors, returning default(T) directly is equivalent. I am only touching functions whose local is assigned once and returned right away. Any helper where the local is changed or read in between is left alone.

Behaviour should not change at all, so existing tests should pass as they are. If I add coverage, it should pin down the semantics that this refactor must not disturb. FileNameEquals and ServerNameEquals should treat "File2" and "file2" as equal. FileNameLess should put "file9" before "file10". CompareFileNameRanges should treat a strict prefix as less and equal ranges as not less. TruncateToInt should truncate toward zero. The null-returning factory helpers should still return null.